The hall's activity menu has an entry for the online gift page, identified by the page name "0003". Its red point should light up only when the server reports that the online gift award can be claimed. It should stay off when the server reports a failure, even if the claim flag is set, and go out again when the award can no longer be claimed. Nothing in the hall tests guards this today, so a regression would go unnoticed. I want a test that pins the behaviour down and leaves no shared state behind for other tests.

The hall test class tears down a set of singletons in Dispose: PlayerDepot, ShapeFrameSystem, FriendSystem, MsgInviteDataMgr and others. PackageSystem is not among them. A test that brings PackageSystem up would leave it alive for later tests, and any subscriptions it holds would leak into them. So the first step is to destroy it in Dispose next to the others.

For the behaviour itself, I build the entry the way the scene probably does. I create a GameObject named "0003_OnlineGift", add an XDataPackageMenuItem whose redPoint starts inactive, then add a PackageMenuItem. I create the PackageSystem instance first, because the menu item probably looks it up or subscribes when it starts. I then run the engine for a few frames so the component's startup runs. At that point I assert that activityType resolved to PackageType.OnlineGift. That checks the name-prefix mapping on its own, so if the mapping breaks the test fails there instead of at a red point assertion.

I could flip the red point through some setter on the item. But sending ChargeAwardMgr.MSG_CHARGE_AWARD_STATE through HallRequest.Dispatch exercises the real path from the server message to the UI, and that path is what can regress. The test sends three messages in order. The first has a non-zero result with canGet true, and the red point must stay off, because a failed response must not light it. The second has result 0 with canGet true, and the red point must turn on. The third has result 0 with canGet false, and the red point must turn off again, which shows the state is cleared and does not only latch on.